The symbol cache class and several sibling units refer to the Delphi runtime support types under `Elrevia.Delphi` and `Elrevia.Vcl`. These include TStringList, TObjectHelper, ComponentClassType, the unit-name and method attributes, and the System unit helpers such as Pos, CompareStrings and ExceptionObject. The runtime library these units are meant to use exposes those types under `Borland.Delphi` and `Borland.Vcl`. The references should point at the namespaces the project actually builds against, so the units resolve and compile consistently. Behaviour must not change.

The symbol list keeps a sorted TStringList of symbols keyed by a normalised name. Prepare derives the key as follows. A name containing "{" is taken verbatim. Any other name is resolved through GetPathAbsolute with an empty base and upper-cased. A key containing "style://" creates a line symbol. An extension matching resource string 36868 creates a CGM symbol, and every other extension creates a picture. Exceptions are parked in the runtime's ExceptionObject slot and cleared at once. The class also carries the usual helper surface. Free, ClassType, ClassName, ClassNameIs, ClassParent, ClassInfo, InheritsFrom, MethodAddress, MethodName, FieldAddress and Dispatch all forward to TObjectHelper, and the nested SymbolListMeta derives from ComponentClassType. Every one of those runtime references is spelled with the `Elrevia.` prefix, in the using directives and in the fully qualified names alike.

The cause is just the root namespace. The runtime library the code targets probably places these types under `Borland.Delphi` and `Borland.Vcl`. So the `Elrevia` spellings point at something that is not the intended library. The fix is to rename the root everywhere it appears: the using directives, attribute usages such as TUnitName, TMethodAttribute and TAliasType, field and constructor types, return types, base types, and the static calls into the System unit.

I considered adding a namespace alias that maps `Elrevia` onto `Borland` and leaving the bodies alone. I decided against it. It is per file, it hides what is really referenced, and it does not fit code that qualifies with `global::Elrevia...`, which the bridge unit does. I also do not want to strip the qualifiers and lean on the using directives. `Borland.Delphi.Units.System.Pos` has to stay fully qualified, because a bare `System` would bind to the root .NET namespace, and a partial cleanup would invite exactly that mistake. A straight rename keeps every call site shaped as it is now.

Nothing semantic should move. The list still sets `Sorted = true` before use, so Find and the key ordering behave as before. The ExceptionObject set-then-clear pairs stay in the same order. Attribute arguments such as `4U` and the TUnitName strings, which name LorlaRel units rather than the runtime, are left alone. The `global::` prefixes in the bridge unit must be kept with the new root, not dropped. I also want to check that no string literal or comment relies on the old prefix for reflection or lookup. Any `Elrevia` text in the project still needs a search, not an assumption.

The same rename has to go through the other units that touch the runtime. The coordinate system factory uses Trim, StrToInt, CopyStringPart, a TStringList and the helper surface. The ini wrapper uses CompareStrings, Pos and ExceptionObject. The Delphi bridge object uses the `global::`-qualified helper calls. Further files follow the same pattern, so I will sweep the whole project, not only these. A single unit left on the old root would break the build or leave mixed bindings.

For verification, the first bar is that the project builds with no unresolved `Elrevia` references left. Beyond that, a test on the symbol list should pin down the following behaviour. Two file names differing only in case return the same cached symbol. A name containing "{" is used as its own key. A name containing "style://" yields a line symbol. A failed constructor returns null and adds nothing to the list. ClassName through SymbolListMeta should still report the class name.